The upper limit on the crop coefficient comes out wrong for every zone. Humidity arrives as a fraction, but the FAO-56 adjustment expects percent, so soil evaporation is skewed even at the reference climate. Zones with no soil type chosen should also default sensibly rather than break.

The correction to the basal crop coefficient subtracts 0.004 × (zone.Humidity − 45). FAO-56 writes this term with relative humidity in percent. The test comment says InputTranslate supplies humidity as a fraction, so a reading such as 0.45 becomes 0.45 − 45. That drives the humidity term far from zero and distorts the upper limit and soil evaporation for every run. I scale by 100 inside the formula rather than changing how InputTranslate stores humidity, because other callers probably depend on the fraction. The setup also leaves an unset SoilType at −1. I default it to 0, which is sand, the same way PlantType −1 already falls back to 0. Otherwise indexing by soil would probably fail.

The test uses the reference climate: wind 2 m/s and humidity that should count as 45 %. Humidity and wind then add nothing to the limit. The test calls CalculateEvaporationCoefficient with sand's capacity 0.08, no depletion and a July basal coefficient of 0.80, and expects 0.05 to three places.